The test helper that puts a proceeding into parallel closing of supplements calls the facade save directly, so these tests never touch the preferences UI a user actually works with. The setup should go through the real preferences page, the way a user would, so the UI path gets covered.

Today WithParallelClosing builds a ProceedingData from the proceeding's number, name and description, with the parallel-closing flag set to true and the container name "Parallelabschluss". It saves that through Ui.Facade.Save inside ProgramSteps.Save. The summary comment even says "as its editor in the preferences sets it", but the helper goes around that editor completely. So a broken preferences page would go unnoticed here. I want the helper to act like a user: open System > Einstellungen, go to the "Anlagenbuchhaltung" node for the proceeding, tick the checkbox, type the container name and confirm with OK.

PreferencesSteps.Edit probably opens the dialog, hands me the dialog and its tree, and handles OK. Inside Ui.Run I select steps.Proceeding in the tree. Then I take the selected tab of "_tabControl" as the proceeding's page and look up "_checkBoxHasContainerParallelClosing" and "_textBoxNameContainerParallelClosing" on it. I still need to check whether the name box only becomes enabled after the checkbox is ticked, so I set Checked first. I also need to confirm that selecting the tree node really switches the tab before I read SelectedTab. The tests that use this helper should then show that OK still stores the flag and the name the same way the facade call did.